Deleting a drop ceiling that has more than one edge of its own leaves some of those edges on the layer. For example, deleting the middle of three side-by-side ceilings keeps one of its edges. Every edge used only by the deleted ring should go, while edges shared with neighbours stay with them.

The ring-detach routine walks the ring's segments and checks each one. A segment with two or more related rings only drops this ring. A segment with fewer than two is added to segToDeleteArr, and then the loop breaks. That break is the bug. Once the first exclusive edge is found, the scan stops. Later exclusive edges are never queued, and later shared edges keep a stale reference to the deleted ring. The doc comment even describes this early stop. For a middle ceiling with a distinct top and bottom edge, only one of the two gets deleted.

The fix is to remove the break so that every segment is classified. I also need to rewrite the summary to say that every edge used only by this ring is deleted. Nothing else in the loop needs to change, and the vertex cleanup afterwards still runs on the result.

A test should lay out three adjacent ceilings, delete the middle one, and check what remains. It should find two closed rings and a segment count that includes neither of the middle ring's own edges.